When the parameter query string is built, the first pair has no leading "&", so it can't be appended to existing query text without running into it. I want every pair to start with "&", so the result can always be appended after a preceding query, and the builder should stop re-materialising the whole buffer on every parameter.

Right now the loop over parameters calls sb.ToString() on every pass just to check whether the builder is still empty, and adds "&" only when it isn't. Each pair is "$" plus the URL-escaped key, followed by "=". The result starts with a bare "$name=". Callers that append it onto preceding query text need a separator, so they have to handle it themselves or end up with a malformed query. It also allocates a full string per parameter for no real reason.

I'll drop the empty-check and put "&" directly in the format string, so every pair, the first included, starts with "&${0}=". The escaping and the value handling after it, such as the DateTime branch, stay the same. Any caller that currently inserts its own "&" or relies on the old leading shape probably needs a look, so it doesn't produce "&&". A test should check that one parameter gives "&$key=…", that several parameters are each prefixed once, and that keys are still escaped.